If one of the drive windows is closed while it is still starting its repeating monitor command (for example, closed right after opening), that command keeps running in the background after the window is gone. Closing a window should always stop its cyclic commands, however early it is closed.

Today the Closed handler just calls this.Dispose(), and the load path awaits _cdx.Monitor(MON_CODE.NONE, 5, Nums, true), then stores the result in cmdMonitorData. If the user closes the window during that await, Dispose runs while cmdMonitorData is still unset, so whatever Dispose does to stop the monitor probably misses it. When the await finishes, the loop command is registered and nothing owns it any more. The same race exists in the parameter-identify window, which awaits ParamIdentify in Window_Loaded.

I'll add an isClosed field, set it in the Closed lambda, and after the Monitor await call Dispose again if it is set. I prefer this to calling _cdx.RemoveLoopCommand on one command directly, as the identify window will, because Dispose is probably where this window already stops all of its cyclic commands. That keeps the cleanup in one place. Dispose then runs twice, so I need to check that it tolerates a second call and unsubscribes TryRunEvent without error. I also need to check any awaits earlier in the same method. A test should open the window, close it before Monitor completes, and confirm that no monitor loop command stays queued on _cdx.